The profile panel in the main menu shows kills, deaths, headshots and guns bought, but nothing about shop purchases. Players who buy bundles (cash, gold, energy, shields or the mega bundle) have no record of how many purchases they have made. I'd like the profile to show an "items bought" count beside the other stats. Each successful purchase should count once, the mega bundle included even though it grants several things. A purchase that fails must not change the count. The main menu tests should cover this so the stat stays correct.

Today PlayerProfile fills the Kills, PlayerDeath, HeadShots and GunsBought texts from player prefs, and the main menu tests check exactly those four values. No pref records shop purchases, so the ItemsBought text on the panel has nothing to show. I am adding an ITEMSBOUGHT pref that PlayerProfile reads into itemsBought.text the same way it reads the other stats.

The count itself belongs in IAPManager.ProcessPurchase, not in the menu's bundle handlers such as _GoldBundle or _MegaBundle. ProcessPurchase probably runs only when the store actually completes a purchase, so a failed purchase never reaches it and the count stays unchanged. Incrementing once at the top, before the branch on productId, means the mega bundle counts as one purchase. It does not count once per thing it grants, and it is not counted twice just because it shares the shield branch with TEN_SHIELDS. Putting an increment in each menu handler would count attempts instead of completed purchases, and new products would need to remember it too.

For tests, the profile test sets ITEMSBOUGHT to 4 alongside the existing prefs and expects "4" in ItemsBought. The purchase test already drives a failing store and then a paying one. With failures, ITEMSBOUGHT must stay 0 next to the other zeros and the shield count of 1, and the "Purchase of megabundle failed" message must still appear. After the paid sequence that ends with the mega bundle, it must be 4 alongside cash 10000, gold 1000, energy 200 and shields 11. That pins down one count per completed purchase, with the mega bundle adding exactly one.